The UI tests for the sale item panel drive the shell `sale` command with small numbers that match the fixture's `footballer_id` values rather than the ids of the owned footballer records the team actually points to. The tests should select footballers by the same ids the team and owned data use. Separately, `show` prints buttons without text as a bare `[]`, which is hard to read.

`GiveUserTeam` builds owned footballers keyed 101 to 104, and `TeamData` refers to them by those keys (goalkeeper 101, field players 102 and 103). But each record's `footballer_id` is set to `i`, 1 to 4, and the sale test calls "sale 2 500" and "sale 1 300". So the test picks footballers by a number that matches only `footballer_id` and not the owned keys the team uses. I want the command addressed by the owned record id, 102 for a field player and 101 for the goalkeeper. I also set `footballer_id` to `100 + i`, so that both ids agree and nothing in the fixture depends on which one a lookup reads. Whether master footballer data or the command itself reads `footballer_id` still needs a look in the other files.

The assertions stay as they are. Selling 102 should offer "Club moneyx500" and "Bronze ticketx2". Selling 101 should leave no Row1, show Confirm, and set `OnlySaleInPrice`. In the shell's component formatting, a `UIButton` whose `Text` is empty now prints as "[button]", so any test that looks for textless buttons matches a readable token. Disabled buttons still get the " (disabled)" suffix.